The ASE criterion writes its room factors under regulation keys that no longer match how rooms are laid out. Rooms carry per-regulation factor dictionaries for BREEAM, EN17037, LEED and EFA. ASE inputs need to land under those keys so that LEED and BREEAM results actually pick them up.

Today SetRoomCriterion in the ASE criterion writes the same three-value array of TargetLux, TargetHours and the room's face area twice. One copy goes under Regulations.LEED_Illuminance and the other under Regulations.ASSESSMENTS, both keyed by CalculationType.ASE. The other criteria are moving to a regulation set of BREEAM, EN17037, LEED, EFA and the like. The test helper builds room.ClimateCalcFactors with only BREEAM, EN17037, LEED and EFA entries, so the old keys would probably either miss the dictionaries or fail to compile. The fix is to write under Regulations.LEED and Regulations.BREEAM. The array contents and their order stay as they are, so readers that index into them keep working.

Indexing a regulation the room never initialised would probably throw. So the keys have to match what the data layer creates. Whoever reads ASE factors back probably needs the same key update, which still needs a look. A test should set the criterion on a fresh room and assert that both the LEED and BREEAM ASE entries hold lux, hours and area in that order.